The batch export dialog has a field called `_sizes2` for the panel that holds the size checkboxes. The "2" suggests there is a first panel, but there isn't one. Next to the `_sizes` list of size entries, it reads like a leftover duplicate. Please give the panel a name that says what it is, so the dialog is easier to read. Nothing visible to users should change.

In `BatchExportDialog`, `_sizes` is the list of (name, percent, width, checkbox) tuples. `_sizes2` is the `WrapPanel` that holds those checkboxes under the "Velkosti" header. It is filled inside the local `addSize` helper and then added to the main panel. The names make it look like two parallel collections of the same kind, but one is data and the other is a UI container. That invites mistakes, such as iterating the wrong one. Renaming it to `_sizesPanel` matches how it is used and sits well next to the other layout fields like `_selBtns` and `_srcFolderRow`.

The field is readonly and private. Beyond its declaration, I know of three uses: its assignment, the `Children.Add` inside `addSize`, and the `panel.Children.Add` after the sizes. The dialog is a partial class, so I still need to check the other parts for any reference before finishing. The compiler will catch any I miss. There is no behaviour change, so no new test is needed. The dialog should build and show the same eight size checkboxes, with "100 %" checked by default.